In the custom barcode window, "select all" should take its product list from the same filtered read the stock listing uses for exports. Today it goes through an older product-filter read. Select-all must still return every product that matches the current page's filter and variant setting.

Two paths in the custom barcode window both run under the "CustomBarcode.SeleccionarTodo" label. Both build a query with CurrentPageQuery(variants) and pass it to GetProductosPorFiltroAsync through CloudOfflineFastReadHelper.ExecuteReadAsync. The result is then mapped into print items against PrintHistory, on a worker thread. The stock view now reads through the newer stock methods GetStockPageAsync and LocateStockPageAsync. So the barcode window is probably one of the last callers of the older filter read. GetStockExportItemsAsync takes the same query and, from how the result is used, probably still yields Producto objects. If so, I can swap the read at both call sites and keep the mapping code.

I am keeping the offline fast-read wrapper and the label, so offline fallback and logging stay as they are. The null guard (all ?? new List<Producto>()) stays too. I still need to confirm that the export read honours the variant flag and the current filters exactly as the old read did, and that it still returns every matching product, not just one page. A test should pin down that select-all returns the same product set and order for a filtered query, with and without variants.